When a project loads, the background and ambient colour parsing each set up the invariant culture on their own, inside their own blocks. That duplication makes the loader harder to extend, because other parsing later in the load step cannot reuse the setup. I want one shared culture setting for the whole routine, with colour loading behaving exactly as it does today under every locale.

Today, if the project info has a `BGColor` element, the loader takes its text, turns commas into periods, splits it on colons and parses four floats into `Toolset.BGColor`. `ACColor` goes through the same steps into `Toolset.AmbientColor`. Each block declares its own `ic` for `CultureInfo.InvariantCulture`. C# accepts that for sibling blocks. But if the method ever declares an `ic` in its outer scope, or later code wants to parse numbers the same way, the nested declarations collide or must be repeated. I still need to check the rest of the method for that. The cleanest fix is to declare the culture once, just before the two colour checks, and have both blocks use it. A helper that parses colours is another option, but it is more than this needs.

Behaviour must not change. The comma-to-period replacement stays, so values written with a comma decimal separator still read correctly. Missing elements still leave the colours untouched. A test should load `BGColor` and `ACColor` in both comma and period forms while the current culture uses a comma decimal, such as de-DE, and check that the resulting colours match. It should also check that a project without these elements leaves the existing `Toolset` colours unchanged.